The SQL data adaptor's refresh service doesn't line up with the shared status and message enums the other adaptors use. It refers to connection, refresh and message states by names that probably don't exist in those shared definitions, so the SQL module likely fails to build. Where it does run, it may mark connections and items differently from every other adaptor. The SQL refresh needs to use the shared vocabulary throughout: pass or fail for connections and items, the common refresh outcomes, and the standard refresh-summary message category and statuses. SQL results should then read the same as every other source's.

The refresh service groups linked items by connection id. It looks up each connection and sends only those whose status is `DataAdaptorStatus.Connected` on to be read. Every other group goes to `ProcessFailedConnectionError`, which marks each item's `Data.AdaptorStatus` as `Disconnected` and registers the errors. At the end, `IsProcessingSuccessful` treats `RefreshLinksStatus.Completed` or `CompletedWithErrors` as success. The summary message is then posted under `MessageCategoryType.WorkbenchInformation` with `MessageItemStatusEnum.Completed` or `Failed`. `UpdateStatusItemErrors` sets the status to `FailedWithErrors` whenever a connection-level error occurs.

The root cause is naming drift. The shared enums probably define connection state as `Pass`/`Fail` and refresh outcomes as `Done`, `AbortedOrDoneSomeErrors` and `Failed`. They likely also carry a dedicated `DataAdaptorRefreshSummary` category and `Done`/`Error` message statuses. The SQL code was written against a different set of names, and its sibling files use yet more variants: `Active`, `Ok`, `Passed`, `Success`. I want a single mapping applied everywhere. Connected or active maps to `Pass`, and disconnected maps to `Fail`. Completed or success maps to `Done`, and completed-with-errors maps to `AbortedOrDoneSomeErrors`. Failed-with-errors maps to `Failed`.

I considered adding local aliases or a translation layer inside the SQL module instead. That would keep two vocabularies alive and hide mismatches, so mapping straight onto the shared members is the better choice. The `DataAdaptors.Common.Extensions` import is no longer needed here once this is done, so I'll drop it.

The semantics need care. `AbortedOrDoneSomeErrors` also covers an aborted run, so `IsProcessingSuccessful` will now treat an abort as a successful outcome for the summary message. That probably matches how other adaptors report it, but it is worth confirming. `UpdateStatusItemErrors` still overwrites the status to `Failed`, so any connection-level error makes the summary report `Error`. The progress arithmetic after it stays as it is: a divisor in linear mode, a multiplier otherwise. A missing connection (null) and a connection in any non-`Pass` state both still go down the failure path.

The same renaming has to reach the rest of the SQL module:
- The connection model should set `Pass` on a successful open and `Fail` on cancellation or a failed open.
- The other refresh service should use `Done` and `Pass`, and its warnings should go under `DataAdaptorRefresh`.
- The view models should compare against `Pass`.
- The cell-check view model should pass `GetCellsData` a collection containing the anchor id, and use `DataType.Numeric` where it currently uses `Integer`.
- `SingleValueChoice` should be dropped from `HasEnumDataType`.
- A few unused usings go as well.

I still need to check the remaining files for leftover old names.

Tests should cover the following:
- A group whose connection is missing, or whose status isn't `Pass`, leaves all its items at `Fail`, and those items are excluded from the read list.
- A `Pass` connection's items are returned for reading.
- With no errors and a `Done` status, the summary message has category `DataAdaptorRefreshSummary` and status `Done`.
- After any connection error, the status is `Failed` and the summary message carries `Error`.